The pivot control event interface and the sink class that forwards its events to delegates name every parameter with a single letter (a, b, c, d). Someone handling BeforeContextMenu or MouseDown cannot tell from IntelliSense or the signature which int is X and which is Y, or which ByRef is Handled and which is CommandBar. The comments also say "whatever the handler does to b", which means nothing to a reader. I want these events to show meaningful parameter names, such as KeyCode, Shift, Handled and Reason. Behaviour and argument order must stay exactly the same.

Today IPivotControlEvents declares its events with placeholder parameter names, and the sink class that implements it copies those names. Each sink method has the same body. If the matching m_…Delegate field is null it does nothing. Otherwise it passes its arguments straight to that delegate in the order received. So the behaviour is fine. The problem is readability. BeforeContextMenu(int a, int b, OWC10.ByRef c, OWC10.ByRef d) hides which ByRef is the answer the component reads back. The inline comments then have to talk about "b" and "c", which makes them harder to follow than the code. The comment on BeforeContextMenu itself warns that swapping same-typed arguments would compile silently. That is the risk of opaque names.

I'll give each parameter the name the event actually carries. BeforeScreenTip gets TipText and Position. The Command* events get CommandSource plus Cancel, CommandChecked, CommandEnabled, UICues or CommandTipText. BeforeContextMenu gets X, Y, CommandBar and Handled. The key events get KeyCode, Shift, KeyAscii and Handled. The mouse events get Button, Shift, X and Y. The three change events get Reason. Renaming parameters changes no types and no order, so the forwarding bodies only swap identifiers. Each call stays in the same positions, and the null checks stay as they are.

I'm renaming in both places at once, the interface and the sink, rather than only in the sink. C# does not require an implementation to match the interface's parameter names. But a mismatch confuses anyone reading across the two, and it makes named-argument calls depend on the static type. Keeping them identical avoids that. I'm not touching the delegate types or the field names here. The parameter names of the delegate declarations probably deserve the same treatment, but that still needs a look elsewhere. EndEdit and StartEdit keep their letter names in this pass. I don't want to guess at names for their many ByRef slots without checking what each one is.

Some names match their method, such as CommandChecked(object CommandSource, OWC10.ByRef CommandChecked). That is legal. Inside the method the parameter shadows the method name, which is harmless here because the body only forwards it. The comments need rewriting along with the names. The note on CommandBeforeExecute should refer to Cancel. The one on CommandExecute should say UICues arrives as a plain bool. The BeforeKeyDown note should say only Handled is ByRef and that KeyCode and Shift are copies. That last comment gets longer, so I'll wrap it over two lines.

There is one compatibility risk. Any C# caller that invokes these sink methods with named arguments, such as a: or b:, would stop compiling. That is worth a search before merging. COM dispatch itself works by position and dispatch ID rather than parameter name, so I expect the runtime event path is unaffected. Still, the GUID-tagged interface should be checked to confirm nothing reflects over parameter names.

A test should pin down that nothing moved. For each sink method, it should assign a delegate that records its arguments and call the method with distinct values. It should then assert that the delegate sees the same values in the same order. The same-typed cases are BeforeContextMenu, BeforeKeyDown, BeforeKeyUp, KeyDown, KeyUp and the three mouse events. For ByRef parameters it should assert that the handler gets the same object instance, so a write by the handler is visible to the caller. It should also confirm that each method is a no-op when its delegate field is null.